When the game restarts between the player's first and second fort purchase, the merge tutorial step wakes up with no pair of forts to point at. It should end straight away: record the merge step as done, leave no mask on screen and keep the shop button usable. It must not block the player. Separately, the national-day event test is unreliable. Forts standing in front of the event's bricks can shoot some of them before the eight bricks are counted, so the test should be made deterministic.

The scenario I need to cover is a save where "BuyGuide" is already 1 and storage holds one fort, booted fresh. One buy then triggers the merge step with no two matching forts on the field. The merge guide probably needs to end itself at once in that case. The guide code lives elsewhere and still needs a look, but the test pins the outcome the player sees. After "tap ShootShop3D/buy" and a one-second wait, "MergeGuide" should read 1. Neither Guide.mergeGuiding nor Guide.guideMask should be active, and tapping ShootShop3D/ShootShopShop_Button should open ShootShop3D.Instance.shop. That last check catches the case where the mask is hidden but input is still blocked.

For the GuoQing test, the old setup filled plantform10 through plantform14 with level-5 forts. Those forts aim at the nearest brick and can fire before the assertion that eight BrickGuoQing objects exist, so the count depends on timing. I will leave the middle slot, 12, empty. I could slow time or count bricks earlier, but either would still race against the firing.

Right after tapping the event, I will take each fort from Plantform3D.Instance.plantforms_go. I will call StopAimNearestBrick on its TankController and set its forward to Vector3.forward. Facing straight ahead, the forts leave the bricks alone until the screen is clear, so the brick count is stable. The later loop, which waits up to 600 steps for the popup, still checks that the event finishes and pays stars. The star comparison against "before" stays as it is.